The game needs separate popup canvases, such as an information screen and a power-up screen, that each manage their own small set of panels. Today the popup manager always builds the same fixed table of 15 panels during initialisation, so a second manager cannot reuse the open/close machinery with its own panel set.

Right now the initialisation routine does everything inline. It resets the canvas group's alpha and interactable state, then allocates PV_Popup with 15 slots, fills each slot from a panel image, calls InitPanel with the scene manager, prefs, this manager, the group and a POPUP_TYPE, and fetches GL_PauseCon from the pause panel. Only after that does it deactivate both tap disablers. PV_Popup is private, so a subclass cannot replace the table even if it overrides something. I want subclasses that hold just one panel. I considered adding a flag or a second hardcoded table, but that would mix unrelated canvases in one class. Instead I'll move the table building, including GL_PauseCon, into a protected virtual InitPanels and make PV_Popup protected.

The shared setup stays in the base routine. The tap disablers still get turned off after InitPanels returns, so a subclass cannot forget that step. An overriding subclass skips the pause-controller lookup. That should be fine for canvases with no pause panel, but I should still check what else reads GL_PauseCon. OpenPanel finds panels by their GL_PopupType, so a one-entry table should still work. A test should open the single panel of a one-entry subclass and should also confirm that the base manager still builds all 15 panels.